The generated Tabs slideshow container gets its height written as a bare number with no unit, while its width has "px". Browsers in standards mode ignore a unitless height, so the wrapper collapses or overlaps the thumbnails. The height should carry "px" like the width does.

The markup builder puts together the outer J_TWidget div's inline style by joining strings. Width is written as textBoxWidth.Text followed by "px". Height is worked out as int.Parse(textBoxHeight.Text) + int.Parse(textBoxLitHeight.Text) + 5, and it is followed right away by "; ". That gives something like "height:505;". A unitless length is invalid CSS outside quirks mode, so the declaration is dropped. The inner div already adds "px" after its own computed height, so the fix is simply to append the unit in the outer style the same way. I'm not changing how the value is computed; the sum and the +5 stay as they are.

Preview and the copied code probably come from the same builder, but I still need to check that. A test should render the preview with known width, height and thumbnail height and assert the exact fragment "width:950px;height:505px; \">". Including the trailing quote and bracket pins down both the unit and the separator format.